Most of the enemy and weapon scripts have no automated tests. The patrol guard, the soldier death scripts, the AI gun, the laser sight and the damage relay could all break without anyone noticing, and their rules are easy to get wrong. Those rules include when the guard stops and shoots, whose health drops and by how much, whether a bullet-cam kill counts once, which impact effect a surface gets, and when the laser switches from the player to a search point. I want tests that pin these behaviours down, so later refactors of these scripts can be checked against them.

Right now the test file covers the enemy heli invoker and stops there. patrolEnemy, enemydeath, enemydie, AIGUN, Laser, Rotation and Activate have no coverage, even though they hold most of the combat rules. Those rules include walking between target and target2, shooting once SniperScript.counter is set, cutting Spotter1.playerHealth and on level six Spotter12.playerHealth, counting kills into kills.countt and the "kills" pref, and reacting to ActionCamBullet.dead together with the enemylength trackers. Without tests, any cleanup of these scripts is a guess.

I want to build on the existing Scene harness and not add a new fixture style. Obj, Fill, Body, At, Frame, Run, RunUntil and Anim already let me build an object, fill its public fields, step time and check animation state. I will split the new tests into one class for the guard and the death scripts and one for the weapons. For the guard, a shared setup places an "Eny" collider at z=10 for it to aim at. A helper also wires bulletPosition and raypos, gives the bullet a Rigidbody and a "Bullet" tag, and points EnemyDestroy at the guard itself.

Some scripts talk to the rest of the game through SendMessage. AIGUN sends AdjustHealth to the player, and Activate forwards ApplyDamage as Action to its GO. The receivers for those messages live outside the scripts under test, so I need a small MonoBehaviour in the tests that counts Action calls and adds up AdjustHealth amounts. The bullet-cam test has to run against enemylength1, enemylength2 and enemylength3 in turn. Each of these has a static enemycount, so I will reach it through reflection by type name from the Menu assembly. That makes the test a Theory, and the file needs a using for System.Reflection.

These are the behaviours worth pinning down. The guard goes back and forth between its targets. When the sniper fires, it plays "Attack" and takes 3 off Spotter1 on the first frame but leaves Spotter12 alone. On later frames it stays in place, faces Eny, and spawns a bullet that travels forward and is gone after two seconds, with no more than two sounds played. On level six both spotters lose health, and once the ray hits a different collider only Spotter12 keeps losing it. A guard with zero health counts exactly one kill, freezes its rigidbody, plays "Death" and removes itself. In the bullet-cam path, no kill is counted while enemycount is above one. The sound differs by tracker, which is probably intentional but worth recording as it is. enemydeath and enemydie each count one kill, and enemydie leaves its corpse at its own position.

For AIGUN, the shot must not fire until the timer reaches one, and after firing the timer should be back at 0.5. The impact mark should land at the collider's surface, with a dirt effect for untagged and "Dirt" surfaces and a concrete effect for "Concrete" and "FPC". Only an "FPC" hit should send 10 damage to the parent. A second Fire on the next frame must stay silent. For Laser, the counter should go up each time the player's visibility changes. The line should start at Gun_Pos and end at the player while the player is visible, at LongSearch at first and at ShortSearch after the player is lost again. I will turn Rotation off for part of this test so its own line updates do not mix with the laser's.

Heli and level-tracker tests are being added in other test files at the same time, so I will keep this file to the guard, the death scripts and the weapons. The timing windows, such as the 0.72 and 0.06 second steps around the guard's shot, are tight. If the fire rate turns out to be different, I will check it against patrolEnemy before I trust the numbers.